Three-operand arithmetic lines such as "MC#.ARITH LV#3 = LV#1 + 3" or "MC#.ARITH LV#3 = LV#1 % LV#2" are reported as compile errors, even when they are valid. Scripts that use this form never compile cleanly. Valid arithmetic should compile without adding entries to CompileErrorLines.

In the arithmetic parser, the three-operand branches emit the right bytes. For a constant third operand, that is the 0x00 opcode followed by the two bytes of svThird.DefaultValue. For a variable third operand, it loads via moveVariablesToLocalX into local 1 and then emits 0x30 0x01. After that, both branches call moveLocalVarToVariables for svLeft, throw away its result, and return false. The final fall-through of the function also returns false. So a line that compiled correctly still reports failure, and the caller probably records it as an error line.

I will have each branch return the result of moveLocalVarToVariables, so that a real write-back failure still shows up. The final fall-through will return true. The early guards that return false stay as they are. I also need to check whether any path reaches that final return without doing the work. In the tests, I am renaming the existing case to cover arithmetic in general. The tests will pin down that constant and variable third operands, including %, leave CompileErrorLines empty.